In the pv_vt_herhaling drill form, clicking the answer labels lb5a through lb10a does nothing: the counter in lbTel1 never advances, the sentence label is never highlighted and no feedback appears. The stam1a, uitgang1a and pv1a buttons also fail to start Timer80. The code for these clicks exists but is never reached, so pupils get stuck partway through a round. Every one of these controls should respond to a click exactly as its handler describes, the same way the menu, stop and wrong-word handlers elsewhere in the form are meant to respond.

Each of these subs, lb5a_Click through lb10a_Click, stam1a_Click_1, uitgang1a_Click_1 and pv1a_Click, has the shape of a Click handler, but none carries a Handles clause. In Visual Basic such a sub is an ordinary private method. It runs only if something attaches it with AddHandler, and without that a click on the control raises an event nobody listens to. The comment on the wrong-word handlers for lb1 to lb4 says this outright. The same gap runs through the other parts of this partial class: btVerbeter, the mn3 to mn7 menu items and the stop items all lack the clause too.

The bodies look right. lb5a_Click accepts lbTel1 = "5" (and the matching steps in the later rounds), writes the next step and colours lb5 LemonChiffon. lb6a to lb10a follow the same pattern one step later each. The three buttons set Timer80.Enabled to True. So the fault is only in the wiring, and I leave the bodies alone.

There are two ways to connect them. One is a block of AddHandler calls in the constructor or the Load handler. The other is a Handles clause on each sub. I use Handles. It keeps each handler next to the control it serves, the new part of the class with mnAuteur, btSluiten, btSluit and btOK already uses it, and I am adding it to btVerbeter, the menu handlers and lb1 to lb4 at the same time. One consistent style makes it easy to see that every control is connected. The catch is that Handles compiles only when the control is declared WithEvents. The designer normally declares fields that way, but I still need to check the declarations for lb5a to lb10a, stam1a, uitgang1a, pv1a and Timer80's siblings before building.

The main edge case is double wiring. If any AddHandler call for these subs exists anywhere in the project, adding Handles makes the handler run twice per click. For the lbNa handlers a second run would find lbTel1 already one step on, for example "6" after "5", which lb5a does not accept, so the counter would still move only one step. I need to search for AddHandler and remove any duplicates. I also need to confirm that no two subs end up handling the same control's Click. Enabling Timer80 twice is harmless, since setting Enabled to True on a running timer does not restart its interval, and a second run of a counter handler finds a value it does not accept and changes nothing.

I also reword the lb1 comment, because its claim that the handlers run only through AddHandler stops being true. The comments on lb5a, lb6a and lb10a describe behaviour and not wiring, so they stay as they are.

A test should click lb5a with lbTel1 set to "5" and check that the counter reads "6" and that lb5 is LemonChiffon. It should also click lb5a at some other value and check that nothing changes. Then it should run one click per label through a full round and confirm that each click advances the counter exactly one step. For the buttons, the test should check that one click on each of stam1a, uitgang1a and pv1a enables Timer80 and that a second click leaves it running.